After a waypoint set is up, removing a waypoint or a connection has no effect on pathfinding: paths are still computed over the graph built at startup. Path queries should reflect the set's current waypoints and connections, so enemies don't follow links that no longer exist.

Right now `_graph` is built once, in Awake. `ComputePath` hands that graph straight to `pathFinder.StartPath`. Neither `RemoveWaypoint` nor `RemoveConnection` touches `_graph`, so after either one the path finder still walks the old nodes and edges. I want to drop the cached graph whenever the set's structure changes and have `ComputePath` call `GenerateWaypointSetGraph` when `_graph` is null. Rebuilding on every edit would also work, but it wastes work when several removals come in a row. A lazy rebuild only pays once, at the next query.

In `RemoveConnection` I clear the graph only when the connection was actually present. `RemoveWaypoint` clears it after the connection clean-up. The path finder itself still depends on Awake. I still need to check whether `AddWaypoint` and any add-connection path invalidate the graph as well. A test should build a set, add three waypoints in a line, and get a three-waypoint path. Then it should remove the connection between 1 and 2 and expect `ComputePath` to fail.